The online play tests need to cover a gap: after a player invites a friend and picks a territory, the game must not start on its own. It should wait for the invited friend to join. Today the steps that choose a territory and reach the waiting screen are locked inside one match helper and cannot be reused. Other tests need those steps to check this waiting behaviour.

The helper in OnlineMatchTests does everything in one block. It sends invites, waits for "02_Gameplay_Scene" and reads CurrentRoomName. It then waits for ChooseTerritoryScreen to be active and selecting, taps a free territory, hides the territory card, and waits until RankTurnScreen is active with exactly one entry in its _timeouts. Only after all that does it return the room name. OnlinePlayTests reaches the gameplay scene through its own path, with the friend joining by room name. So it can't call this helper without also doing the invite step.

I'll move the choose-and-wait steps into an internal static method that the other test class can call. The original helper will call that method and still return the room name, so its behaviour stays the same. Copying the screen-driving steps into the second test would be the alternative, but the two copies would drift apart. In OnlinePlayTests, after choosing, the test should run some frames and assert that GameManager.IsGameStarted is still false before the friend joins. That pins down that the room waits for the invited player. It probably depends on the invited count being stored on the room, which is also changing elsewhere.